The Execution class in the trading manager is just a shell. Its copy constructor copies nothing, all instances hash to 0 and compare equal, and ToString returns null. Executions need to be copyable, compared by their ID and readable in logs. Without that, deduplication, lookups and diagnostics are broken.

Right now `Execution(Execution)` leaves the new object empty, and `Copy(from, to)` has an empty body. `GetHashCode` returns 0 and `Equals` returns true for any object, so a set or dictionary keyed on executions collapses everything into one entry. `ToString` returns null, which makes log output useless. I'll give `Copy` every field the class carries: Id, LastChange, Order, XmlOrderId, Price, Quantity, Commission and DatafeedMessage. The copy constructor then just delegates to it, the same way Order's constructors call its Copy methods. Identity is the Id, so hash on Id and treat any other Execution with the same Id as equal. That also handles null and other types, which come out as not equal.

For `ToString`, the order reference may be null when an execution is loaded from XML, so it falls back to XmlOrderId. The position code now reads `execution.Order.OrderDirection` and `LastChange`. That probably needs Order to be populated, and call sites should be checked for that. A test should pin down that a copy matches the source field by field, that executions with equal and unequal Ids compare and hash as expected, and that `ToString` works with a null Order.